In the GSTR-6 JSON export, amended B2B invoices (B2BA) and credit/debit notes (CDN) can end up with the wrong line items. When two amended invoices share the invoice-level fields but differ in original invoice number, original invoice date or original supplier GSTIN, each one gets every matching line. The same happens for notes that differ only in note type, invoice number, invoice date, reason or pre-GST flag. Each header should carry only its own lines, so that the filed return is correct.

Today the B2BA builder groups the non-uploaded B2BAInvs rows into distinct headers. The grouping key includes the original invoice number, original invoice date and OrgSupplierGSTIN. The inner Where that collects item rows for each header then matches only on CTIN, InvoiceNum, InvoiceDate, POS and the fields after them. It never checks the original-invoice fields, and the existing comment admits this. So when two headers differ only in those fields, each one picks up the other's lines and the amounts are duplicated in the JSON. The CDN block has the same flaw. Its key includes NoteType, InvoiceNum, InvoiceDate, Reason and PreGSTRegime, but the line filter matches only on CTIN, NoteNum, NoteDate, PlaceOfSupply and the fields after them.

The fix is to make each inner filter test the same fields its header key uses, leaving out only ctlUploadFlag, which the filter handles separately with != "U". I could instead group the rows once and iterate each group's members. That would be a bigger restructure of both loops, though, and adding the missing equality checks keeps the current shape. I also update the comments so they state that the two lists match. For these fields, == on strings and dates means two nulls match, so headers built from rows with empty original-invoice fields still find their lines.

Tests should build two B2BA rows that share CTIN and invoice details but have different OriginalInvoiceNum values, and assert that each output invoice holds exactly one item. A matching CDN case should use two notes that differ only in Reason. It is probably also worth checking whether other sections in this file have the same gap between key and filter.